In FrmAzioni, the action-type list always has a real type selected, so the form's "no type chosen" check can never fire. The list should start with an empty choice, meaning no type picked, so a user who has not chosen a type gets stopped instead of silently saving the first type.

ListaTipoAzioni returns Bas_TipoAzioni ordered by IdTipoAzione and projected into KeyValuePair, with no blank entry. The doc comment says so outright. FrmAzioni probably checks for Key 0 to mean "nothing chosen". With no item carrying that key, the check never trips and the combo defaults to the first real type. Ids probably start above 0, but that is worth confirming so the sentinel cannot collide with a real type. I could add the blank item in the form itself. Putting it in the list keeps the sentinel next to the data that defines it, and any other consumer sees the same shape. The comment has to say this.

I'll build the list, insert Key 0 with an empty Value at position 0, and return it. Every other caller of ListaTipoAzioni still needs a look, because an index- or position-based lookup now shifts by one. A test should pin down three things: the first item is Key 0 with an empty value, the rest follow in IdTipoAzione order, and the count is the table rows plus one.